Resume parsing can report the wrong name boundary. A value set while parsing one resume carries over into the next, and concurrent parses on different threads overwrite each other's value. Each GetResume call needs to start from a clean default of 1. That way a resume with no name phrase gets 1 rather than some earlier resume's value, and parallel parsing gives consistent results.

At present nameBoundary in IterativeResumeBuilder is a plain static field that starts at 1. The doc comment already admits that it is shared by every call and every thread. GetResume writes to it when it finds a name phrase but never resets it, so a later resume with no name phrase inherits the stale value. Two threads parsing at once also overwrite each other's value. I could turn it into a local or an instance field and pass it along. However, other static helpers in this builder probably read it directly, and threading it through would widen the change. Marking it [ThreadStatic] keeps the access pattern as it is and isolates threads from each other. One catch is that the = 1 initializer runs only on the thread that runs the class's static initialization, and on other threads the field starts at 0.

That catch is why I also reset nameBoundary to 1 explicitly at the start of GetResume. I put the reset after the early null return and before any matching work. This also clears leftover state on pooled threads. I still need to check that nothing reads nameBoundary outside a GetResume call, and that no work inside GetResume runs on another thread and reads it there. Tests should check three things. Parsing a resume with a name phrase and then one without should give 1 for the second. A fresh thread should see 1. Parallel parses should each get their own boundary.